In GroundPlant, several local variables have short names that say little: com for the growth sprite index, rch for the raycast result in Spread, and obj for the item spawned when the plant drops loot. Anyone reading the growth or spreading logic has to work out what each one holds. I want these locals renamed so the code reads plainly, such as growth stage, raycast hit and dropped item. Behaviour must stay exactly the same: same sprite selection and clamping, same spread checks and cloning, same drop spawning. This is a readability cleanup only.

Right now the timer branch computes an index as current/max times sprites.Length, cast to int, and clamps it between 0 and sprites.Length-1. That index is stored in com, which reads like "component" or "command" and hides its purpose as the growth stage. Spread casts a ray forward from a randomly offset point and puts the result in rch. It then checks the hit's tag against "floor" and clones the plant at the hit point plus add. The drop loop stores the prefab returned by GetMagneticItem in obj. Each of these is a local, so a rename stays inside its own method.

I'll use stage, hit and drop. Each one states what the value is and matches normal Unity wording; hit in particular is the usual name for a RaycastHit out parameter. I'm choosing a plain rename over restructuring, for example pulling the clamp into Mathf.Clamp or caching the SpriteRenderer. This task is only about names, and keeping the logic byte-for-byte equivalent makes it easy to review. One thing to watch: drop differs from the field Drop only by case. C# is case-sensitive, so the local does not shadow the string field, and the check Drop != "" still reads the field. I need every use of each old name updated together, including the out argument and the Instantiate rotation argument, so nothing still points at a name that no longer exists.

No other code should be affected, because none of these names leave their methods. A test needs to confirm only that nothing changed. The sprite chosen for a given current/max ratio should still be clamped to the last sprite. Spread should still clone only onto objects tagged "floor" and set finished. The drop loop should still spawn quantity copies near the plant when finished is true.